Every dialog helper reports outcomes with its own RecResults names: ModalOk, NoSave, CXSavedChanges, Confirmed, Save, OK, and others. The GALREFEN invoice input dialog even reports a user Abort as FatalError. Callers cannot compare results the same way everywhere. Each helper should report success, abort, cancel and "nothing chosen" with one shared vocabulary.

ShowInputModal starts with rc set to Undefined. On OK it clones inputCX.ImportSettings so the caller's settings outlive the dialog's binding source, and returns ModalOk. Abort gives FatalError and Cancel gives NoSave. FatalError is misleading, because Abort is a deliberate dialog result, not a failure. The other helpers use unrelated names for the same outcomes. I am moving this helper onto the shared set: Initial for the starting state and any unhandled result, Success for OK, Aborted for Abort and Cancelled for Cancel. The OPF, tax declaration and bank code is being moved onto the same names.

The control flow stays the same. galrefenInvoiceData and importSettings still start as null, and the clone still happens only on OK. The doc comment above still says an unhandled result leaves the value Undefined, so it needs a look to match Initial. Callers of this method that test ModalOk, FatalError or NoSave probably need updating too. A test should check that OK maps to Success and yields a detached settings clone, that Abort maps to Aborted, that Cancel maps to Cancelled, and that any other result stays Initial.